When a hero takes damage exactly equal to its remaining health, it ends at zero health but its side's death count stays unchanged. Battle results then under-report deaths. A lethal exact hit should count as a death, once, for the correct side.

In TakeDamage, HitCount goes up and Hp is reduced. Only the `Hp < 0` branch clamps Hp to zero, trims realDamage to the health actually lost, and increments RedDeadCount or BlueDeadCount. A hit that lands Hp exactly on zero skips that branch. So the hero is at zero health, and probably reads as dead through IsDead, but its side's counter never moves. The fix is to treat `Hp <= 0` as lethal. For the exact case, realDamage works out the same, since damage plus a zero Hp is still damage.

Widening the condition alone creates a new problem. A hero already at zero that takes another hit, even a zero-damage one, would be counted again. So I capture the old Hp before subtracting and only increment a counter when the old Hp was above zero. The clamp still runs every time. Anything not Red still counts as Blue. The test builds a Blue PVEHeroEntity with RemainHp 100, hits it for 100, and checks two things: IsDead, and that BlueDeadCount rose by exactly one. It compares against a baseline because the counter is shared static state.